In the guild mines (J44), the records window opened from the mine info panel always stays empty. The server replies to the defence-record query (C1223) with the list of fights on the player's mines, but the window never shows any of them. Players therefore cannot see who attacked their mines or how those fights ended. The window should list one row per fight in the reply, with the opponent's name. A hub test should cover this alongside the existing search, defence and claim flow, so the records screen cannot silently break again.

The cause is in `TDRecordWindow`. In `OnPreOpen` it registers `OnGetRecordList` with `ProtolHandler` for message (18, 53), and `OnPreClose` unregisters the same pair. The query is C1223: module 0x12, command 0x23, which is (18, 35) in decimal. The registered 53 is 0x35 read as decimal, probably a hex/decimal slip. So the reply arrives under (18, 35), nothing listens for it, and `RefreshRecordList` never gets data. The request itself probably already uses the right id, because the server does answer. Only the listener is wrong.

The fix is to register for (18, 35). The unregister in `OnPreClose` must change with it. If only the registration changed, the old unregister would remove nothing, and each reopening of the window would stack another live handler. The comment about registering before sending the request still holds. That ordering is kept, so a fast reply cannot be missed. I am not adding a hex constant or a shared id table. The rest of this handler code uses plain decimal pairs, and a one-number correction keeps the fix small. Other windows that register by number may have the same kind of slip and deserve a look, but that is outside this fix.

For the test, I extend the existing mines flow in `GuildHubTests`, after "Btn_OneMoreTime" brings `TDInfoWindow` back. The test has the fake server answer (0x12, 0x23) with a `S_GuildTD_QueryDefenceRecordList.data` holding one summary whose side is named "Rival". It then clicks "MineInfo/Btn_Record" and waits until `TDRecordWindow` is open and its UIGrid has exactly one child. Last, it checks that the child's `Lbl_OppoName` reads "Rival". This pins both that the reply reaches the window and that the fields map to the row. I also update the file's header comment to name TDRecord and C1223.